The NFS-e response parsers in the XML library are hard to follow because many loop variables are misnamed. In this file, the node list of `ListaNfse` elements is called `compNfse`, an `Nfse` element is called `nfeProc`, an `InfNfse` element is called `nfe`, and the cancellation loop names a `RetCancelamento` element `sucesso` and a `Confirmacao` element `resultado`. The same problem appears in sibling parsers. Each variable should be named after the XML element it holds, so a reader can map the code to the response schema at a glance. Parsing behaviour and output strings must stay exactly as they are.

The consultation method loops over response elements and looks up `ListaNfse`. When none is found it falls back to `ConsultarNfseRpsResposta` on the parent document. It then walks `CompNfse`, `Nfse` and `InfNfse`, and appends the `Numero` and `CodigoVerificacao` text into `notaAutorizada` before setting `retorno` to "100". The cancellation method walks `CancelarNfseResposta`, `RetCancelamento`, `NfseCancelamento` and `Confirmacao`, and takes the first 19 characters of `DataHora`. The logic is fine. The problem is the names. `compNfse` holds a list of `ListaNfse` nodes, while a real `CompNfse` element sits two levels deeper. `nfeProc` and `nfe` are NF-e terms that don't belong in NFS-e code, and `sucesso` and `resultado` hide which element they refer to.

The cleanest fix is to name each variable after the tag it iterates: `listasNfse` for the node list, `nfse` and `infNfse` for the nested elements, and `retCancelamento`, `nfseCancelamento` and `confirmacao` in the cancellation path. I'll leave `listaNFSE` and `comp` alone in this file. `listaNFSE` already reads sensibly, and renaming it would just add churn. I won't restructure the nesting or remove the `break` either. It is tempting to flatten the loops or query with XPath, but that would change which elements are visited and is a behavioural change, not a naming one.

The sibling parsers share this shape, with names like `item1` through `item5`, `element2`, `structure`, `listaNFSE2` and `protocolo`. I'll apply the same vocabulary there so every provider reads alike. In one of them, `listaNfse` currently names a `CompNfse` list, so it becomes `listaCompNfse`. This also frees `listaNfse` to name the outer loop variable, which gets the `listasNfse` / `listaNfse` pair like the other parsers. The new names must not shadow or collide with anything already in scope, such as `xmlRetorno` in `GerarNfseResposta`, where `protocolo` is being renamed. I also need to check that no reference to an old name is left behind.

Since this is a pure rename, the tests should pin down that the outputs are unchanged. For a sample consultation response, `notaAutorizada` should hold the same `<nfse>…</nfse><autorizacao>…</autorizacao>` fragments and the return should be "100". The fallback case, where the response has no `ListaNfse` element, should still be covered. For cancellation, the `<DataCanc>` value should still be the 19-character prefix of `DataHora`, with the return at "100".